The style lookup tests each repeat the same setup: they build a frmStyleLookup for a catalogue and industry code, show it, and pump the message loop so it loads before any assertion runs. The three-step opening is copied into every test. That makes tests longer, and a new test could drop the pump step and then fail or pass by chance. I want one shared way to open a loaded lookup inside the tests' using blocks, with every test behaving exactly as before. No production code should change.

Today three of the tests construct a frmStyleLookup inside a using statement: the one that picks the third combo entry and presses OK, the one that checks the title and grid for the "O'B" industry, and the one that clicks the StyleName header. Each then calls lookup.Show() and Ui.DoEvents() as its first two statements. DoEvents matters here. The grid and combo probably fill during load, so GridStyles and the combo index only mean something once the message loop has run. The repeated pair is boilerplate, and it is also the easiest step to forget.

I'll add a private static helper beside GridStyles and DoubleClickRow. It takes the catalogue id and the industry code, builds the form, shows it, pumps events, and returns the form. Each using statement then wraps the helper's result directly, so disposal stays where it is. One edge case is the OK-button test, whose comment says OK disposes the lookup. It will still be disposed again at the end of the using block, exactly as now, because the helper changes only how the form is opened.

I considered a fixture or a setup method. The tests seed their own database and pass different catalogue ids and industry codes, so a per-call helper with parameters fits better than shared state. The helper returns a disposable object that the caller owns. Even if a test throws right after opening, the using block still disposes the form. The "O'B" test will be left with a stray blank line at the top of its block, which is harmless. Nothing outside this test file needs to change. The tests themselves are the check: their assertions stay the same and should still pass, which shows the form is fully loaded when the helper returns.